The world view cannot follow what happens to a city. Nothing tells a listener when a city becomes besieged or stops being besieged, when its owner changes, when its districts are added or removed, or when its cadastral map changes. So whatever shows a city in the world has to poll or miss updates. There is also no convenient way to get the empire that last owned the city before infection, only its index. Cities should announce these changes so views stay in step, and expose that last non-infected owner directly.

Right now `City.BesiegingEmpire` is a plain auto-property with a public getter and setter, so any code can assign it and nobody learns of the change. `LastNonInfectedOwnerIndex` is only an int, set to -1 in the constructor. Anything that wants the empire object has to fetch the game and resolve the index itself. The world view side probably relies on entities raising change events, as `WorldArmy` does by subscribing to `WorldPositionChange` and `WorldPathChange` on an `Army` in `Ignite` and unsubscribing in `Release`. A city representation needs the same kind of hooks.

I will declare four events on `City`: `CitySiegeChange`, `CityOwnerChange`, `CityCadastralChange`, and `CityDistrictCollectionChange`. The district event uses `CollectionChangeEventHandler`, so listeners learn which district was added or removed instead of rebuilding everything. Only the siege event can be raised in this step. I turn `BesiegingEmpire` into a property backed by a private field. Its setter compares with the current value and raises `CitySiegeChange` only when the value really changes. Assigning the same empire twice, or null to null, then stays silent. The comparison is a plain reference `!=`, which is what I want for empires. The owner, district and cadastral events need raising wherever ownership, the district list and the cadastral map are mutated. Those sites still need a look, and so does any code that sets the siege through another path.

`LastNonInfectedOwner` resolves the index through the game's `GetEmpireByIndex<Empire>`, fetching the game from the game service. With the default index of -1 it is unclear what that returns, so I should check whether it returns null or throws before callers use it. Tests should pin down three things. Setting `BesiegingEmpire` to a new value fires the event once. Setting the same value fires nothing. Clearing it to null fires again.